The simple calculation editor does not work. The operation and "round to tick size" setters throw away the value they are given. A calculation saved inside an expression cannot be serialized or read back. The popup cannot show or edit its left operand, operation and right operand as text. Users need to build and keep simple arithmetic between series and numbers.

Right now the ScanLexem base class carries the serialization includes, Clone and a check that passes by default. A lexem has no text an editor could show. It also cannot say which tools might take its place. Because of that, the calculation popup has nothing to fill its rows with. The empty setters on the calculation tool make things worse, since Operation and RoundToTickSize are lost on every edit. The XmlInclude list also lacks the simple-calculation lexem, so serializing an expression that contains one fails, as the class comment warns.

I plan to add two members to the base lexem, both marked XmlIgnore so stored XML does not change: a StringRepresentation for display and an internal SideTools list. Putting them on the base lets any tool return text-carrying lexems for its parts, which is simpler than a parallel structure kept only in the editor. The setters, Clone (which also needs round-to-tick and the grid) and the FromLexem cases have to be fixed alongside. A test should round-trip a simple calculation through XML and through ToolString, and check that the operand still in use shows up among SideTools.